The XAML generation code for the DataGrid combo box column is hard to read. The return type and the result list are written with the full System.Collections.Generic prefix, and the locals are named nl, n, n1 and style2. None of these names say which XAML element they hold. The sibling column classes have the same problem, so a reader has to trace every SetAttribute call to see what is built where. I want this method and its style helper to read clearly, using the same naming style as the other column generators. The generated XAML must stay exactly the same.

Today CreateXaml in the combo box column builds a DataGridComboBoxColumn element in n and collects it in nl. It sets SelectedValuePath plus SelectedValueBinding, or falls back to SelectedItemBinding, then sets DisplayMemberPath when one is given. If ItemsSource is set, it calls AddGridComboBoxStyle twice, once for the ElementStyle property element and once for EditingElementStyle. That helper creates a property element in n1, a Style targeting ComboBox in style, and a Setter in style2 that binds ItemsSource. Nothing is broken. The trouble is naming: "style2" is a Setter, not a style, and "n1" is the property element that wraps the style. That makes the nesting easy to misread.

I'll add a using for System.Collections.Generic and write the type as List<XamlNode>. That is a plain imports change. Then I'll rename the locals to results, column, styleProperty, style and setter, so each name matches the XAML element it holds. I'm leaving the helper's col parameter alone, because it already reads fine. I'm not pulling the two AddGridComboBoxStyle calls into a loop or merging the branches either. The point is readability with identical output, and any structural change would widen what needs checking.

I'll make the same renames in the DataGridTextColumn and DataGridCheckBoxColumn generators, both of which use nl and n now. The text column also turns s into bindValue and gets the same using. Nearby code has similar cryptic locals and misspellings, such as selectedItamChangedCommand and StreachAlign in the tree view control. Those are worth cleaning up too, but renaming StreachAlign means every caller and its definition must change together, and I still need to check where it is defined. The tree view currently passes StyleGroup to AddElement for its item container style. Before replacing that with a literal "Style", I need to confirm what StyleGroup holds, so the output doesn't change.

The edge cases are unchanged in behavior. An empty BindPath skips all binding attributes. A null SelectedValuePath uses SelectedItemBinding. A null ItemsSource adds no style elements. A good test generates XAML for each of these combinations and compares it with the output from before the change. In particular, it should check that ElementStyle and EditingElementStyle each contain a ComboBox style whose Setter value is "{Binding Path=" followed by the ItemsSource and a closing brace.